In the MillerColumnsView column-removal code, the local variable named `host` is easy to mix up with `ColumnHost`, the panel it indexes into. It is really the child position of the column's shell. Rename it so the two removals read clearly, and keep the behavior exactly the same.

When a column is removed, the code takes the column's index and multiplies it by two to get its position among ColumnHost's children. The comment explains why: each column owns two children, its shell followed by its divider. The code then removes the divider at that position plus one, then the shell, each only if the position is below Children.Count. After that it calls StopLoading on the column and drops it from _columns. The problem is the name `host`. It sits next to ColumnHost and reads like a reference to the panel, when it is actually the shell's child index.

I am renaming it to shellIndex, which matches the existing "// shell" and "// divider" comments. I am leaving the arithmetic, the bounds checks and the order alone. Removing the divider first keeps the shell's index valid for the second removal. This is a local rename only, so no other code needs to change. Existing tests of column removal should pass unchanged, and a test confirming that the shell and divider are both removed while neighbouring columns stay intact would pin the behavior down.